The settings screen no longer builds now that the control-type enum lives in the shared CustomTypes namespace and the player's saved controlType uses it. The screen should again show the saved choice on its tilt and touch toggles and write the chosen value back, so a player's steering preference survives a trip through settings and reaches the car's controller.

SettingsMenuData compares playerData.controlType against a bare ControlType.TILT and ControlType.TOUCH when it fills the toggles. It also assigns those values back when the toggles are read. PlayerData now declares the field as CustomTypes.ControlType, and the enum sits inside namespace CustomTypes alongside Currencies, GraphicsQuality and LevelTypes. So the unqualified name in this file probably no longer resolves to that enum. I could add a using CustomTypes directive, but a short name like ControlType may well exist in one of the vendor or plugin namespaces the project pulls in. Fully qualifying the four references, as VehicleDataGameplay.SetControl already does, keeps the meaning unambiguous whatever else is imported.

Behaviour otherwise stays as it is. TILT sets the tilt toggle on and the touch toggle off. TOUCH does the reverse. Any other value, SWIPE included, leaves both toggles in whatever state they had. On save, tilt wins if both toggles are on. If neither is on, the stored value is not touched. I still need to check any other scripts that use the bare name. A test should load a player with TILT and with TOUCH, confirm the matching toggle is on, then toggle and save, and check the stored enum value.